The two border settings in the PDF page export code are booleans, but their names use the "n" prefix that the rest of the method uses for numeric values. That makes them read as numbers. They should be named like booleans so readers aren't misled. Behavior must not change.

In the page-drawing method, the settings block declares nBorderShow and nBorderRound as bool, both set to true. Nearby, the "n" prefix marks numbers: nHeightPdf, nPaddingY and nZoomFactor. So someone scanning the code could take these flags for a count or a size. The flags are read only in the border section, where nBorderShow decides whether a border is drawn at all and !nBorderRound picks the squared DrawRectangle branch. I'll rename them to bBorderShow and bBorderRound, which keeps the Hungarian-style convention with a "b" prefix for booleans.

I'm renaming rather than dropping the prefixes because the surrounding variables keep theirs, so matching the convention reads most consistently. Both variables are local, so only the declaration and the two checks need updating. Nothing else in the project should reference them, though a quick search is cheap. No new test is needed. The exported border output stays identical and the build is the check.